The event acknowledge, clear and acknowledge-and-clear paths in this client component cast the event object to IDataServiceObject every time they need its ObjectKey. The event object already exposes that key on its own type, so the casts are redundant noise. They make the journaling and verb code harder to read and hint at a type mismatch that does not exist. I want these paths to read the key straight from the event object, as part of a wider removal of needless casts in the client components. Nothing should change at run time.

In the acknowledge path, the key is read with ((IDataServiceObject)eventObj).ObjectKey in two places. The first is when a non-blank log message goes to PersistLogMessage together with eventObj.Name. The second is when the key goes into component.DataObjectKeys just before the AckEvent verb runs. The clear path does the same thing around the ClearEvent verb. The combined path reads ((IDataServiceObject)dataObject).ObjectKey three times: once for the ack journal entry, once for the clear journal entry, and once for the key added before AckAndClearEvent runs. The journaling spots already read Name directly from the same variable without a cast. That suggests the variable's declared type is the event type and not a plain object.

The casts are not needed. The event type can hand out its ObjectKey without going through the interface, so the upcast adds nothing except clutter. The same pattern turns up across the client components: casts to IDictionary<string, object> on ObjectKey.Tag, object[] casts on Values and Tag, a cast to DataServiceObject for ObjectKey, and IEnumerable<DataServiceObject> casts before Count(). So this is one step in a broader pass to remove casts the declared types already make unnecessary. I plan to read the member straight off the variable and not introduce a local to hold the key. A local would only move the noise somewhere else. A direct member access matches how Name is already read here.

There is one thing I must confirm before dropping the cast. The event class must expose ObjectKey publicly, and that member must be the same one the interface gives. If the class implemented IDataServiceObject.ObjectKey explicitly, the code would simply stop compiling, which is easy to notice. The subtle case is a class that declares its own ObjectKey with new, hiding the interface member. Then the cast-free call would quietly pick a different property. I need to check the event type's declaration for this before removing the casts. If it holds, the key passed to PersistLogMessage and added to DataObjectKeys is the same object as before.

The surrounding logic stays exactly as it is. Whitespace-only messages still produce no journal entry. A null message still counts as "not required". In the combined path, both messages are still persisted before either condition is checked, so an ack entry can stay journaled even when the clear entry fails. I am not reworking any of that here. No callers need to change, because no signature changes. The other components follow the same cleanup, and each of them needs the same check that its declared type really carries the member being accessed.

A test should confirm that behaviour is unchanged. For acknowledge, clear, and acknowledge-and-clear, with null messages and with real messages, it should check two things. First, PersistLogMessage receives the event's own ObjectKey and Name. Second, DataObjectKeys holds that same key when the verb executes. A whitespace-only message should still stop the verb from running.